Several test classes each carry their own private copy of the login steps and of the helper that brings a control's tabs to the front, because the shared session opener in the Session module cannot be trusted. It waits on the current child form becoming hidden, while the login form closes itself but stays current. It also ignores which school is logged in. The finance tests should open their session through one shared, reliable path that works for any school, user and cycle. The duplicated tab-selection code should go too, so a fix in one place reaches every test class.

FinanceTests opens its session with a private Ouvrir. It creates school EC0001 "Lycée Test" and user US0001 "directeur" in cycle "Sécondaire", picks the school, logs in, and then waits. The wait checks the user, school and cycle labels, and that F.currentForm is either Nothing or hidden. The class also has a private Montrer that walks a control's parents and selects every TabPage in its TabControl. RapportsTests and CotationTests each hold near-copies of the same two helpers, and ElevesTests holds a near-copy of the login helper. Their wait conditions differ slightly: one treats a disposed form as done, one checks only the user id.

The comments on these copies explain why they exist. Session.OuvrirSession waits on Not F.currentForm.Visible, which fails when currentForm is Nothing. Its early-return check ignores lab_IdEcole, so a session left open on another school looks like the right one. RapportsTests logs in as USC001 of EC0C01, so that case is real. The login form closing itself while staying current is the program's behaviour, not the tests'. The shared helper has to live with that rather than each class working around it.

I am going to fix OuvrirSession itself instead of keeping the local copies. It gains optional parameters for cycle, school id and name, user id, login and password, with the current values as defaults. Its "open" condition checks the user, school and cycle labels. It then asks only that no visible current form be an FrmConnexion or FrmChoix_Ecole. That covers Nothing, a hidden form and a disposed form all at once. It also lets some unrelated visible child form count as an open session, which the Finance version would not have allowed. That looser rule suits tests that leave a screen open between steps. With that in place, each Ouvrir() call in FinanceTests becomes OuvrirSession(). The defaults give exactly the school, user and cycle Ouvrir used, so every fee and payment test starts from the same state.

Montrer leaves FinanceTests as well. The fee set-up and payment helpers further down the class probably still call it, so a single shared version has to exist before this compiles. The copies differ in where the walk starts. The Finance one starts at the parent, and the Rapports one at the control itself. The shared one should start at the control, so that passing a TabPage selects that page too. ElevesTests's Onglet probably gives way to a shared Afficher taking the tab, and I need to check whether Montrer lands beside it or under another name.

The other classes follow the same pattern. Connexion in CotationTests delegates to OuvrirSession with its own school and user, and RapportsTests calls OuvrirSession directly in place of its Connexion. The inline EC0C01 login in RapportsTests becomes one call with those arguments. Because the school id is now part of the check, a later Finance test running after that EC0C01 login sees the mismatch and logs in again instead of returning early.

The Finance tests should still pass unchanged. They exercise the sessions they need: fee creation, fingerprint payment with QR and receipt, the receipt journal, remaining balance, overflow onto later instalments and rejected input. What matters is the ordering of test classes. A class logging in with a different school, user or cycle, then a Finance test, must end up with EC0001, US0001 and "Sécondaire" on the labels. Calling OuvrirSession twice in a row should also return early without showing the login form again.